Two private regex accessors in the GINS request parsing code are named FindOrdIdPattern and FindTIdPattern. These abbreviations are cryptic next to FindDialogIdPattern and the variables they feed, such as matchTaetigkeitsBereichId. Give them descriptive names that say which element each pattern extracts, so the parsing code reads clearly. Matching behaviour must not change.

The parser runs three generated regexes over the raw request text. FindDialogIdPattern is named after what it finds. FindOrdIdPattern captures the value of ordinationId, and FindTIdPattern captures the first id directly inside taetigkeitsBereich. The short names force a reader to open the attribute to see which tag is meant. "TId" is especially opaque, even though the local variables that receive the matches already use the full terms. I'll rename the two methods to FindOrdinationIdPattern and FindTaetigkeitsBereichIdPattern so they match the variable names and the XML element names.

This is a pure rename. The GeneratedRegex attributes, the pattern strings and the doc comment stay exactly as they are. Only the method identifiers and their two call sites in the matching block change. Both methods are private static partial and source-generated, so the generator picks up the new names and no other file in the project should reference them, though a quick search is cheap. Existing tests for ordinationId and taetigkeitsBereich extraction, including the whitespace-between-tags case and the single-line limit, should pass unchanged. No new test is needed.